The dev scene tests only check BotWars2, started from the Tests menu: that both computer-run sides get money and build units. Two other dev scenes have no coverage. AllUnits, also on the Tests menu, should line up every unit of each race's tiers. Demo02 should bring its hero to its meeting points and have the computer's ants and ents arrive. Either scene could break silently. I want the dev scene test to load AllUnits, Demo02 and BotWars2 in turn and confirm that each one runs its scenario.

Today the dev scene test sets the game type to None and installs a scene loader that builds the test level only for BotWars2. For every other scene it just opens the scene. It then calls Session.LoadScene("BotWars2") and waits for the level to start. It asserts that the game type became Dev and that both sides build a non-hero unit within 30 seconds. The AllUnits and Demo02 scenes are never loaded, so nothing checks their scenarios.

The cheapest way to cover them is to extend this test so it loads the three scenes one after another through Session.LoadScene, as the menu buttons do. Separate tests would repeat the same session setup three times. A single sequence also exercises going from one level to the next in one session, which the campaign and endless tests now do as well. The loader then has to build the level for every scene except Loading. It has to ask TestLevel.Build for a map sized to the scene: a short one for AllUnits, whose units line up along the edge between the map's two ends, and a longer one for Demo02 and BotWars2. Build therefore has to take that size and return the nodes, so the loader can place things on them.

Demo02's scenario keeps its spawn and meeting points in public Node fields. After opening the scene I find any Demo02Scenario and set those fields by name. HeroSpawn and anything starting with MeetingPoint go to the first node, so the hero is already at its meeting points. Every other Node field goes to nodes[4], toward the far end, where the computer's monsters appear. Matching on names is brittle, but it is how the endless setup already places NativeScenario nodes, so it is consistent with the rest of the tests.

The main edge case is building the level more than once in one test. The dialog cloud comes from Resources.Load and is probably the same asset object each time, so its MeshFilter, label and DialogCloud must not be added twice. I return early when the cloud already has a DialogCloud. The BattleMap prefab helper needs the same guard: it should add a part only when the prefab lacks it. That change lives in the other file and is needed there too. The Loading scene gets no level built, so the loader has to pass null nodes for it and must not touch them.

The test should pin down four things. After AllUnits starts, the game type is Dev. After two more frames, every monster kind that TiersSetup.GetMonsters returns for Human, Nature and Aliens at tier 4 is present among the Monster objects. Demo02 then starts and, within 10 seconds, the computer player has both a GiantAntSmall and an Ent. BotWars2 keeps its old check that both sides build non-hero units within 30 seconds. I'll rename the test and rewrite its comment to describe all three scenarios.